When shipping-container contents are moved to a new target container, the target's header is copied from the source and keeps the source's total quantity, volume and case count. The target then reports totals it does not hold. After the move, the target should show totals that match only what was moved into it. For example, moving 2 and 3 units gives a total quantity of 5.

CreateToContainer maps the FromContainer entity to a ShippingContainerEditDTO and passes it to IShippingContainerServiceNew.Create. It already nulls TOTAL_GROSS_WGT, TOTAL_NET_WGT and CONTAINER_WGT, so the new header does not inherit the source's weights. It leaves TOTAL_QTY, TOTAL_VOLUME and TOTAL_CASE_QTY as they are, so the target starts with the source's full totals. The cause is the same one the weights already have. The simplest fix is to null these three fields next to the weights, and I'll update the summary comment to say "weights and totals."

Nulling only helps if the totals get recomputed from the moved details later in the flow, and probably they do. I still need to check that the move recalculates TOTAL_QTY and does not simply keep whatever the header holds, and whether volume and case qty are recalculated the same way. The test should assert that TOTAL_QTY on the target LPN equals the sum of the moved quantities. For 2 and 3 units that is 5. This pins down both that the total quantity is not inherited and that it is rebuilt.